The ETL pair runner's two run methods each start by copying the inherited `JobFactory` into a local named `jobFactory`. Every child runner they build (clean/prep, extract and load) then receives that local. The job runner factory does the same with `_jobFactory`. The copies add nothing, because the reference is just passed along. They only make a reader wonder whether a different factory is meant. I want every child runner to take the factory straight from the parent's member, with no change in which factory is used or in how jobs run.

In the ETL pair runner there are two methods that build `SingleJobRunner<JobRunReport, IJob>` instances. `RunCleanLoadJob` builds a clean/prep runner and a load runner. The other method handles extract, then clean/prep, then load, where the load job's spec string gets `|{outputFile}` appended. Each method declares `var jobFactory = JobFactory;` and passes that local to every runner it creates. Along with the factory, each runner gets `ETLConfiguration`, `ErrorLogger`, `JobRunStateRepository`, a child spec merged through `AddRunningConfigurationFromParentJobSpecificationForRunning`, `CorrelationID` and `ServiceBusMessageID`.

The local is assigned once, from the member, and never reassigned or wrapped before it is passed on. So `jobFactory` and `JobFactory` are the same reference wherever they are used. The alias isn't needed, and it makes a reader look for a reason it exists. In the job runner factory, both branches declare `var jobFactory = _jobFactory;` in the same way. That covers the `IJob`/`IParallelJob` branch with `JobRunReport` and the `IJobEventSourced` branch. Each branch then passes the local to `SingleJobRunner`, `ETLPairJobRunner`, `JobSetRunner` or `SingleJobEventSourcedRunner`.

My plan is to delete the locals and pass `JobFactory` (or `_jobFactory` in the factory class) directly at each construction site. I could instead keep the alias and give it a clearer name, or push the factory into a shared helper that builds child runners. Renaming keeps the indirection that causes the confusion. A helper would be a real restructuring, and it would change how the spec building and runner creation read in each step. The goal here is to remove noise, not to move logic around.

There is one edge case to check. If `JobFactory` is a property with a getter that does work or could return a different instance on each read, then inlining it would mean reading it once per runner instead of once per method. I need to look at how `JobFactory` is declared on the base class before I rely on the two forms being the same. I expect it returns a stored field, since `_jobFactory` in the factory is clearly a plain field. Under that assumption, calling it once per step is equivalent. The `Run()` calls are awaited one after another inside each method, so there's no concurrency that could let the member change between steps within a run.

Everything else inside those methods stays as it is: spec parsing, the merge of running configuration from the parent, the appending of the output file to the load spec, and the checks on `WasSuccessful`. Besides this file and the job runner factory, other runners that create child runners probably use the same local-alias pattern, and `JobSetRunner` is the one I'd check first. I'll search for other `var jobFactory =` declarations and clean them up the same way so the code base stays consistent. The precedence comment in the factory (single spec, then ETL pair, then job set) and the final exception message stay as they are.

For tests, the behaviour to pin down is that each child runner receives the same factory instance as its parent. A test can build an ETL pair runner with a stub job factory and configure an ETL pair with extract, clean and load steps. It should then assert that the stub is the one asked to create each child job. A second test should confirm that the factory passes its own `_jobFactory` into whichever runner type it returns for a spec name, an ETL pair name and a job set name. Tests that already cover ETL pair execution should pass unchanged.